The preferences dialog only lets users switch application logging on or off. Where the log is written is fixed by the .config file, so a user who wants it somewhere else has to edit that file. They also cannot see from the dialog where the current log goes. Users should be able to choose the log file in the preferences and have that choice persist. While logging is off, the chosen file should do nothing.

Today Preferences holds only a LogApplication flag. At startup, if that flag is false, Program sets the log4net repository threshold to Off. Otherwise the appenders stay exactly as the .config file defines them. No preference records a file path, and nothing re-applies the setting later. Main probably configures log4net again from the .config file when it is constructed, which would undo anything applied earlier at startup.

I'll add a LogFile string to Preferences. It is normalized so null becomes empty, and empty means "keep the .config file's path". That way existing preference files and users who never touch the setting keep today's behaviour. One applyLogSettings method sets the threshold to All or Off from LogApplication. When LogFile is non-empty, it retargets every log4net FileAppender. It only calls ActivateOptions when an appender's File actually differs, so it does not reopen the file for nothing. I'd rather not write my own appender in code, because that would ignore the layout and rolling settings already in the .config. A static CurrentLogFile returns the first FileAppender's path, or empty if there is none. The dialog uses it to show a useful default.

In Program, I'll configure log4net explicitly before loading preferences and applying them. I'll apply them again after constructing Main, because of its reconfiguration. The dialog needs a text box that is enabled only while logging is on. It should store the path only when the user changed it from CurrentLogFile, so the .config default is not frozen into the preferences. A test should check that an empty LogFile leaves the appender path untouched, that a set path is applied, and that turning logging off gives an Off threshold.